The JDFLASH order sync handler (namespace UnionMallSync.JDFLASH) no longer compiles, so the sync project cannot be built or tested. It imports the generated order dataset as if it were a namespace. It also calls a Left(10) string helper that is not available to it. This breaks the resend of orders whose back-office header status is "Y", the deal-code lookup from the CREFE property, and the reformatting of the order start, end and payment-confirm timestamps. The handler should build again and behave exactly as before, with timestamps produced in the same form.

The handler opens with `using Tiger.EShop.Entity.OrderDS;` and then uses bare `OrderHeaderDataTable` and `OrderPropertyRow`. It uses them in the resend path, which checks `headerTb.Count > 0` and `Status.ToUpper() == "Y"`. It also uses them in the deal-code lookup, which calls `FindByOrderIDKey(orderid, "CREFE")`. `OrderDS` is a typed DataSet class inside `Tiger.EShop.Entity`, and those names are nested types of it. A plain using directive only accepts a namespace, so the compiler rejects the import and every bare reference that depends on it. I also need to see the partial `OrderHeaderTableAdapter` that lives in `Tiger.EShop.Entity.OrderDSTableAdapters`. That namespace sits beside the class, and it confirms that `OrderDS` is not a namespace of its own.

There are two ways to fix the import. The VJIASOP handler imports the class with `using static Tiger.EShop.Entity.OrderDS;`. In this file only two type names are involved. I would rather import `Tiger.EShop.Entity` and write `OrderDS.OrderHeaderDataTable` and `OrderDS.OrderPropertyRow` in full. Qualifying them makes it clear which dataset the types come from. It also avoids pulling every nested table and row type into scope in a long file, where such names could collide with local or marketplace entity types. Either approach would compile, so this is a choice about readability rather than correctness.

The second failure is the string calls of the form `x.Left(10)`. No `Left` extension method on string is available here. It probably came in through an import that other files in this set are also dropping. The file already imports `Tiger.Common`, so I plan to call `SystemFunction.Left(x, 10)` in that same form, since that is how the helper is called elsewhere. I still need to confirm that `SystemFunction.Left` exists there, and that its argument order is string first and length second. The affected places are:
- the two loops that build `orderEndDate` for the order list;
- `order_start_time` and `payment_confirm_time` in the detail parse;
- `order_start_time` in the status parse.

In each place the expression keeps its exact shape: the first 10 characters, a space, then the original string with that prefix passed to `Replace(..., "")`. As the existing comment says, `Replace` removes every occurrence of the prefix, not only the leading one. That is existing behavior. Changing it is not part of getting the handler to compile, so I leave the expression as it is.

Two edge cases depend on `SystemFunction.Left` matching the old helper, and I need to check them. One is a value shorter than 10 characters, which should return the whole string rather than throw. The other is a null value, for example a missing `payment_confirm_time`. The old instance-style call on null and the new static call may fail in different ways. Either way, the later `.Replace` on a null string still throws, so the net behavior for null is probably unchanged. The short-string case is the one to read carefully.

Related files in the same set are being cleaned up in the same way. Their `OrderDS` imports are adjusted, and usings for namespaces that no longer resolve are dropped. I should search the rest of the sync project for any remaining `.Left(` extension calls, bare `OrderDS` nested type names, or imports of `Tiger.EShop.Entity.OrderDS`, so the whole project builds and not just this file.

A test should pin down the timestamp reformatting. Given a value whose first 10 characters are the date, the result should be those 10 characters, a space, and the remainder. A value shorter than 10 characters should come out the same way the old helper produced it. The test should also confirm that the header lookup still returns an `OrderDS.OrderHeaderDataTable` whose status check selects only "Y" orders, and that a missing CREFE property yields an empty deal code.